The XML definition wrappers in AddinImpl.XMLDef are cluttered with conversions that do nothing. There are `OfTypeXElement>` filters and `(XElement)` casts on sequences that already yield `XElement`. Similar leftovers exist across the add-in: redundant casts, `as` conversions, pointless temporaries, unused locals, and a blanket warning suppression. Clean these up so the code reads plainly and compiler warnings stay meaningful, without changing any behaviour of toolbar, button or item loading.

Today the tab accessor calls `Element.Descendants(DefinitionNames.tab)`, filters it with `OfTypeXElement>()`, and then wraps each tab in a `ToolBarDefinition`. The `Items` properties of the other definition classes call `Element.Elements()` and cast each child with `(XElement)c` before building an `ItemElementDefinition` or `ButtonDefinition`. Both `Descendants` and `Elements` on an `XElement` already return `IEnumerable<XElement>`, so the filter never drops anything and the casts always succeed. Removing them keeps the same sequences, laziness, ordering, and every-child-becomes-a-button behaviour that the comments describe.

The same pass applies elsewhere. I plan to drop the `(Image)` cast on `GetPictureFromIPicture` and the `as` conversions on indexers that probably already return `ScheduleSetting` and `ProcessListingData`. That is worth confirming, because an `as` that once yielded null on a mismatch would now fail to compile rather than change at runtime. I also plan to remove the `new SendOrPostCallback(d)` wrapper and the `(string)null` cast, and to inline the `AddIsRelevant` and `result` temporaries. I will delete the unused `lastSync` local and with it the `#pragma warning disable 0219`, so real unused-variable warnings come back. A test should build each definition class from sample XML and check that the counts and order of the wrapped elements are unchanged, including tabs nested below the root.